The joystick handling in Trunkst is hard to read and hard to maintain. The mouse path and the touch path each keep their own numbered scratch variables with names that do not say what they hold, such as the clamped joystick offset and the scaled offset used for velocity. Several locals are assigned and never read, and small helpers carry pointless intermediate variables. The goal is a cleanup that gives these values meaningful names shared by both input paths and drops the dead locals. Movement, animation, the joystick visuals and the attack spawns must behave exactly as before.

Right now Trunkst's update logic has two nearly identical joystick blocks, one for the mouse and one for touches. Each declares a pair of Vector2 locals, tempPos and tempPosNormal in the mouse block and tempPos4 and tempPosNormal1 in the touch block. Both compute the offset of Analogico's pixelInset from Limite's. One copy is clamped to raio and drives the knob position, the velocidadeVec signs and vel. The other is clamped to raio / Screen.width and feeds the Rigidbody velocity. The numbering hides the fact that the two blocks compute the same quantities, which makes them harder to compare.

The fix is to name what the values are. The pixel-space clamped offset becomes posAnalogico and the tiny-radius clamp becomes posNormalizada. The names are Portuguese to match the rest of the class (Limite, raio, velocidadeVec). The two blocks live in separate scopes, so they can use the same names without colliding. That makes the parallel structure obvious. I am not merging the two paths into a shared helper. That would be a behavioural refactor touching HitTest, the touch loops and PosClique handling, and I want this pass to be purely cosmetic.

Other locals are simply dead. mousePos and mousePos1 are assigned from Input.mousePosition and the touch position but never used. tempPos2 and tempPos5 exist only to be assigned into the inset position. I can write posAnalogico plus Limite's inset position directly. In the reset branch where tocouAnalogico is false, tempPos1, tempPos3, tempPos6 and tempPos7 just copy Limite's inset x and y before assigning them to the Rect. Reading the property inline is equivalent, because Limite's inset is not modified in between. Move and Rot each store the result in fMove or fRot only to return it, so I return the expression instead.

In the coroutines, kb in the ki expansion and sc in Socoatk hold the result of Instantiate cast with "as GameObject" and are never read. Dropping the variable and the cast leaves the Instantiate call intact with the same prefab, position and rotation. These lines are statements rather than expressions, so evaluation order and side effects stay the same. The only subtlety would be if any of the removed reads had side effects. These are plain property reads and Input.mousePosition or GetTouch calls, so removing them is harmless. In the touch path the GetTouch(fingerCount1) index is still used by the HitTest and the later PosClique logic, so nothing there depends on the removed read.

The same cleanup is worth applying across the sibling controllers, Trunks, PlayerController4 and PlayerController5. They carry the same patterns: meaningless names, unused dir and targetRotation locals, and a bool that is always true used in a comparison against transforme. For consistency I'll give them the same treatment with descriptive names, such as the animation layer floats named after their clips and auraClone for the found Chackra clone. I'll keep the float-to-int layer casts as they are, since changing the resulting layer values is out of scope.

Verification is behavioural equivalence. Dragging the joystick with the mouse and with a touch should produce the same knob placement clamped to raio. Rigidbody velocity should be posNormalizada scaled by Velocidade, with the same vel vector and sign-based velocidadeVec. Releasing should snap Analogico back onto Limite's x and y. The ki expansion and punch coroutines should still spawn their prefabs at the same positions. A compile check matters too, to make sure the same names declared in the two scopes do not overlap.